The EC key blob helper calls its Brainpool curve kinds "known" curves, and it has a check for "known key blobs". That name is misleading. NIST curves are just as known. What sets the listed kinds apart is that they are named curves, written with a zero low byte instead of a size digit, and identified by their exact value. Callers such as the CNG key wrapper read "known" and have to guess what it means. I want the list, the private check and the public blob check named, and documented, for what they actually test. Behaviour must not change.

Today `EcKeyBlobs` keeps a `KnownCurves` list with six entries: the Brainpool A and B kinds, their blob forms and their aliases. `IsKnownCurve` tests membership in that list. The private and public export paths use it to choose between a zero marker and `GetSizeMarker`. The import paths use it to choose between `GetBrainpoolOid(size)` and the masked NIST switch on `value & ~0xFF`. `IsKnownKeyBlob` reads the first big-endian int32 of a blob and runs the same check. The CNG key wrapper uses it to decide whether the ASN curve comes from the lowercased `ECCCurveName` property or from `NIST_PREFIX` plus the key size in bits.

The trouble is only the word. Every kind this class handles is known. The list really picks out generic, named curves whose identifier carries no size digit. Because of that, the NIST path derives its name from the size and this path does not. A reader of the wrapper could easily take "known" to mean "supported", and the else branch to mean "unsupported", which is wrong.

I am renaming rather than restructuring. I could fold the list into a property on `CurveKind`, or replace the check with a mask test on the low byte. But the comments state that list membership is checked against the unmasked value on purpose, so that a nonzero low byte falls through to the NIST switch. A mask-based rewrite would change that behaviour. So I keep the `List<CurveKind>` and the `Contains` lookup exactly as they are, and rename them to `GenericCurves` and `IsGenericCurve`. The public method becomes `IsGenericKeyBlob`, and its summary will say "a named curve, no size digit".

The public rename breaks callers. The CNG wrapper must switch to the new name in the same change, and I still need to search the project for any other caller of `IsKnownKeyBlob`. The inline comments near the marker logic still say "Known curve kinds" and "Known curves"; those probably deserve a follow-up wording pass. Tests should pin the behaviour down unchanged. Each Brainpool kind should export with a zero marker and import through the Brainpool OID. NIST kinds should still get size markers and go through the masked switch. The blob check should return true for a Brainpool blob and false for a NIST blob. A value that has a listed kind in its upper bytes but a nonzero low byte should not count as generic.